The test that checks the "with product temperature" and "with heating" options only covers channel 1. Channel 2 has the same option checkboxes and the same dependent fields on its own tab, but nothing verifies that they show and hide correctly. A regression there would go unnoticed. The test should cover both channels: each channel's fields appear when its options are ticked and disappear when they are unticked.

Right now WithProductTempAndWithHeatingShowAndHideTheirFields opens the master form with Ch1Ini("3", "2"). It records the visibility of TxtCh1ProdTemp, TxtCh1Tmax, TxtCh1StateHeat and BtnCh1SetHeatSV1. Then it clears CheckCh1Temp and CheckCh1Heat, records the same four again, and expects four Trues followed by four Falses. Channel 2 has the same option checkboxes, CheckCh2Temp and CheckCh2Heat. Their dependent fields are TxtCh2IdleTemp, TxtCh2Tmax, TxtCh2StateHeat and BtnCh2SetHeatSV1, and they sit on TabPage4. I'm adding channel 2 tests in a separate class, so this test should cover channel 2's option toggles as well.

I'll extend the existing test rather than write a new one. That reuses the same INI and the same form session, and since the options behave the same on both channels, one test reads cleanly. One catch: WinForms Visible reports False for any control whose parent tab isn't showing. So I have to select TabPage4 first, or channel 2's "before" readings would be False for the wrong reason. After that I record the channel 2 fields, clear both channel 2 checkboxes, and record them again. I'm assuming the INI enables the temperature and heating options on channel 2 as well. The expected list grows to sixteen values: True×4, False×4, True×4, False×4. I'm also renaming the test to say it checks both channels.